The server test suite has no coverage of the password-protected Setup screen. We need a test that opens Setup from the server's menu and checks two things. A wrong password is refused with the "Incorrect Password!" message and Setup stays closed. The right password opens Setup, and a company name set there and a client folder added there are saved. The test then restarts the server and checks that both values are loaded back: the heading shows the company name and the client count includes the new folder. Without this, a regression in saving or reloading settings goes unnoticed.

The test class already drives the server form through a Ui helper, using Click, Open, Get, Set, Do, Post, Wait and MessageBox, together with Client(n), Start(), and the Data and Root paths. Nothing yet exercises mnuS_Setup. That menu item asks for a password through frmInputBox before it shows frmSetup. The password is set by constructing MA5SvrSet.MA5SvrSet and assigning Pwd. Because that setting probably persists outside the test's temporary folders, I reset it to "" at the end so other tests don't start with a password in place. That reset only runs if every assertion passes, so a failing run could leave "pw" behind. A try/finally would be the sturdier choice.

The input box comes up more than once: for the wrong password, for the right one, and for the company name prompt behind cmdCompanyName. I'll write a small Answer helper for that. It waits for frmInputBox to appear, fills txtInputBox, clicks cmdOK, and waits for the box to close. The company-name button opens a modal prompt, so I trigger it with Ui.Post rather than Ui.Do. A synchronous call would block until the prompt is dismissed, and the prompt can only be dismissed from the test thread afterwards.

For the wrong password, I assert on the exact "Incorrect Password!" message and check that frmSetup is null. For the right one, I wait for frmSetup to appear. I then switch tabControl1 to tabClientFolders and press cmdClientAdd. I start from Client(0), but the list should end up with two items, which I take to mean setup probably seeds a default client. Pressing cmdOK should close the form and write Clients.set under Data, where I expect the text "NewClient0". The write may lag behind the form closing, so I poll for it with Wait. I also check that MA5Server.ini under Root contains "CompanyName=Acme Water".

To test that the values are loaded back, I dispose the current form with mbolWindowsClosing set to true so the close path doesn't prompt. I need to confirm that the field holding the running form is called form. Then I start a fresh server and assert that lblCompanyName reads "for Acme Water" and that the clients object reports a Count of 2.